The inventory adjustment screen has two private helpers whose names, aslr and aslo, say nothing about what they do. One refreshes the toolbar and status bar for the selected tab. The other saves or restores the screen's layouts. Anyone reading the form's event wiring has to jump into each body to learn its purpose. Give both helpers descriptive names so that the load, activate and close paths read plainly. Behaviour must stay exactly as it is.

Right now aslr switches on asdu.SelectedIndex to set the toolbar and edit mode for the selected tab. Per its summary, the adjustment tab allows editing, the list and the log only print and export, and the status bar shows that tab's record count. It is called from FrmImport_Load, FrmImport_Activated and FrmInventoryAdj_Activated. The helper aslo takes a closing flag. When true it saves the layouts. Otherwise, per its summary, it keeps the list view's designer layout in memory and applies the saved ones. It is called with true in FrmInv_Closing and with false during setup, after asbo.GetFormState. The XML comments already explain both methods well. Only the names are opaque, so the fix is to rename them.

I'll call them RefreshTabToolbar and SaveOrLoadLayouts. I considered splitting aslo into separate save and load methods, since the bool parameter is a mild smell. That would change call shapes and grow a pure rename into a refactor, so I keep the bool and let the name say that it does both. Signatures stay the same, so the event-forwarding lambdas and the explicit call in FrmInventoryAdj_Activated only need the new identifier.

The risk is a missed call site. These methods are called from this file and from the form's other partial file, and both must be updated or the build fails. I'll also search for any designer wiring or reflection that uses the old names, though that is probably not present. No new test is needed. A build plus a quick check that switching tabs still updates the toolbar, and that layouts survive closing and reopening the screen, covers it.